When the app runs as .NET in the page rather than as translated JavaScript, QR codes never appear. The factory that creates a QR code on an element just returns null. The code should draw the QR code for the given text, at the requested width and height, inside the target element.

Right now Create returns null. Its comment says the body never runs because the JavaScript attribute replaces it. That is no longer true. The project is starting to run its C# bodies on .NET in the page: RTE gets a Host, and Utility, Date and FormData get real bodies. So this null now reaches callers, and no code is drawn. There is no JavaScript QRCode library on the .NET side to call, so I generate the image in C#. I use QRCoder's PngByteQRCodeHelper with error-correction level H and 10 pixels per module. I encode it as a base64 data URI in an img element, which I create through e.ownerDocument. I set its width and height from p.width and p.height and append it to e.

The return type is awkward. An img element probably does not implement IQRCode, so "img as IQRCode" likely yields null. Callers that use the returned object still need a look. The QRCoder package reference also has to be added. A test should check that Create appends exactly one img to e, with a PNG data source and the requested size. An empty p.text also deserves a check.